When a KML document arrives as SqlChars whose backing buffer is larger than the actual text, the function parses everything in the buffer, including stale or unused trailing characters. This can cause XML parse failures or wrong rows. Only the real document content should be read.

Right now the table-valued function turns the input into a string with new string(kml.Buffer), which takes the whole backing array. A SqlChars buffer can be longer than the logical value: kml.Length gives the real character count, and anything past it is padding or leftovers. Those trailing characters go into Kml.GeometryNodes with the document and probably make the XML parser fail or misread it. The fix is to build the string from offset 0 for kml.Length characters. I cast Length to int because the string constructor takes int counts; documents large enough to overflow that are not realistic here. A null SqlChars still throws. I'd rather not switch to kml.Value or ToSqlString, since the buffer slice keeps the current parsing path and only changes the bounds. Parsing is still deferred until enumeration begins.

A test should pass a SqlChars built over an array longer than its stated length, with junk after the XML. It should check that the expected geometry rows come back without a parse error. An exact-length buffer should still give the same rows as before.